In the background worker that saves each table's data to the DB server, the loop counter is named `num`. The name does not say that it is the position of the current table, and it feeds both progress reports. It should be renamed so its meaning is clear, with no change in behaviour.

`bg1_DoWork` walks the `tables` dictionary. It bumps `num` before each table, sends it to `bg1.ReportProgress` with "__ALL__", and sends the same value again with the "{0} 데이터 DB서버 저장 완료!" message once a table is saved. So `num` is the 1-based position of the table being processed. The bare name makes the two progress calls harder to read and could be mistaken for a row count. I am renaming it to `tableIndex`. The same generic-name cleanup is going on elsewhere (`flag` to `matched`, `num` to `dayOffset`, `array` to `cateCodes`).

This is a pure rename. The starting value, the increment and both `ReportProgress` calls keep the same value. The progress handler probably still reads the percentage as a table index, and that logic does not change. I only need to catch every use inside this method. The two calls are the only readers, and the cancel check does not touch the counter. No test is needed beyond a build and a quick run to confirm that progress still advances one step per table.